Three of the per-appendix table name fields in the vehicle selection code are misnamed. ModelDescriptionTable is the table holding model years (AarNr, Aar). ModelTextTable holds system types (SystypNr, Systyp). ModelAttributeTable holds systems (xxNr, xx). Anyone reading the queries has to translate these names in their head, which makes mistakes in the OBD function lookups and the mmod queries easy. The fields should be named after what they actually contain: years, system types and systems. Behaviour, table name values and query results must stay exactly as they are.

Right now the class keeps eight private string fields for table names. Each is built from an "X…" prefix plus an appendix. Three of them are named ModelDescriptionTable, ModelTextTable and ModelAttributeTable, but the queries that use them say otherwise. The year queries select ModellNr, AarNr and Aar from ModelDescriptionTable. The system-type queries select SystypNr and Systyp from ModelTextTable. The system queries select xNr, xxNr and xx from ModelAttributeTable. So the names describe a model hierarchy the data doesn't have, and that is the whole problem. It's a naming problem, not a functional bug.

I'll rename the three fields to YearTableName, SystemTypeTableName and SystemTableName. That matches the existing BrandTableName, ModelTableName, EngineTableName and GearboxTableName convention. I thought about adding comments next to the old names instead. But the fields are private, there are only three of them, and the misleading names are spread across many query builders, so comments would only help where someone happens to read them. A straight rename is cheaper and removes the confusion everywhere.

In this file the renames touch CheckIfXTablesAreSetOtherwiseThrowInvalidOperationException, which null-checks all eight names before falling back to customMmod. They also touch the three nearly identical blocks in the OBD functions method that replace #X3#, #X4# and #X6# in Resources.GetOBDFunctions. The placeholder-to-table mapping has to stay the same: #X3# gets the year table, #X4# the system-type table, #X6# the system table. Only the identifiers on the right-hand side change.

The field declarations and the constructor assignments live in another part of the class. There the string values "Xxx", "Xxxx" and "Xxxxxx" plus the appendix must stay exactly as they are. The year, system-type and system queries and the table-list method need the same renames. The list must keep its order, because something may probably depend on it. Since the fields are private, the compiler will flag any reference I miss.

No test should see any behavioural change. A useful check is that the table-name list still returns the same eight strings in the same order for a given appendix. Another is that the OBD function query text produced for a year is byte-identical to before, with the same table names substituted into #X3#, #X4# and #X6#. Finally, the guard should still throw InvalidOperationException when any of the three renamed names is empty and no customMmod entries exist.